In the rendered report header, the indicated value column and the weight column are both labelled "Gross %:". That is a copy-paste leftover, so readers cannot tell these columns apart from the gross percentage. Each column needs a heading that names what it actually shows.

In the component setup under namespace ReportLibrary.Engines.Rendering, indicatedValueLabel and weightLabel have their Text set to "Gross %:". The other settings are the same: Width 60, TextAlign Center and Top 0. The label blocks were probably copied from the gross percentage label and the text was never changed. The fix is to set indicatedValueLabel.Text to "Ind. Value:" and weightLabel.Text to "Weight:". Nothing else in these blocks needs to change.

With a fixed width of 60, "Ind. Value:" is the longest of the new strings. I abbreviate it instead of writing out "Indicated Value:" so it is more likely to fit inside the existing column. I still need to check the rendered output for clipping, because the visible width depends on the font. No other code depends on these text values. A rendering check or snapshot test should confirm that each header reads its own distinct text and that none of them still says "Gross %:" except the real gross column.